The document services layer needs to work with a single document as XML outside any stored repository. Given the document's XML, the bytes of each page's source file and the XML of its document type, callers want a usable document they can inspect. They also want to turn a repository document back into an XML string, with optional indentation for readable output. Today the XML converter only works when the caller supplies a full document, callback and repository wiring, and its output is never indented. The resulting object must release whatever it holds when disposed.

Today XDocument wraps an existing IDocument together with an IConverterCallback, an IXmlHook and ConvertOptions. It can write itself through the private Save(basePath, TextWriter), which always creates its XmlWriter with a default XmlWriterSettings, so the output is never indented. To read XML into a document, a caller has to supply three things itself: a target document, which means some repository behind it, and a callback that resolves document type XML by name and group info. For the SDK service code that is too much ceremony. That code has only an XML string, a list of source file byte arrays, one document type XML and its DocumentGroupInfo.

I want a static entry point that creates an in-memory repository through the InMemory extensions, makes a root folder and a document in it, and wraps that document. It then hands the XML to the existing instance Parse, so parsing logic is not duplicated. The type lookup goes through a small private callback that returns the supplied document type XML whatever name the XML asks for, and returns the supplied DocumentGroupInfo for any id and version. The lookup default value is null, and the reporting members are left empty because no stored repository sits behind this parse. I prefer this to making callers pass a repository or a callback. The whole point is that they should not need to know about either.

Ownership is the delicate part. The repository created by the static Parse belongs to the returned XDocument, so the class becomes IDisposable and keeps the repository in a field. Dispose releases it and nulls the field, which makes a second Dispose harmless. If anything throws while the repository is being built, parsed or filled, the catch disposes the repository before rethrowing, so nothing leaks. The wrapper for an existing repository document uses the two-argument constructor with no callback and leaves the field null. Its Dispose therefore does nothing, which is correct because it does not own that repository. Exposing RepositoryDocument and Repository lets callers reach the result without reflection.

When attaching source files, the loop runs while the index is below both the binaries count and the page count. Extra binaries are ignored and pages without a matching binary are left alone. A null list or a null entry is skipped. The bytes arrive without a mime type, so they are stored with a generic octet-stream type. For output I split Save so the existing overload passes a default XmlWriterSettings to a new one that takes settings. A ToString(bool indent) overload then writes to a StringWriter with Indent set as asked and no base path.

Elsewhere, the SDK service code that uses this class needs an alias for the converter's XDocument, probably because System.Xml.Linq also has an XDocument in scope there. That alias is part of this work. The root-folder export and import and the partial ISdkService interface are separate, though they arrive alongside it.

Tests should check several things. Parsing yields the given document type even when the XML names a different one. Binaries land on pages in order, with extras or nulls causing no error. A parse that fails partway leaves no repository undisposed. Disposing twice is fine, and disposing a wrapped repository document leaves that repository usable. ToString(true) contains line breaks and indentation that ToString(false) lacks, and a document written out and parsed back keeps its content.